Two problems with rotor profile splines. First, the curvature they report is wrong unless the curve is parameterized by arc length, so downstream curvature checks are unreliable. Second, when the profile is defined in the transverse plane and axial conversion fails, the spline ends up with no points. Both should be fixed.

The curvature method divides the 2D cross product of the first and second derivatives by (x'² + y'²) raised to the power 1.0. The signed curvature of a parametric curve needs that sum raised to 1.5, so the current value is off by a factor of the speed at every point. It is right only when the speed is exactly one. I am changing just the exponent. The sign convention and the guard before the derivatives stay as they are, and a zero first derivative still divides by zero as it does today. A test should pin this down on a circle of known radius whose parameter is not arc length, checking that the curvature is 1/R and has the expected sign.

In the constructor, for RotordefinitionPlane.Transverse, the result of Convert2Axial is assigned straight to Points. It can probably return null when conversion fails, and then Points is null. Falling back to the input APoints keeps the spline usable without changing the signature. Throwing an exception is the other option, but it would break callers that now construct quietly. This is worth confirming by looking at how Convert2Axial fails.